Several converters in the XliffKit namespace use names that don't say what they hold, such as `sploot`, `brfinder`, `strBe`, `bepreceded`, `befollowed`, `_skelNode` and `nwst`. Some also carry leftovers like redundant casts, clones and aliases. This makes the splitting and replacement logic hard to follow and risky to touch. I want these spots tidied so that each name says what it holds: a split sentence, the `<br>` tags in it, the replacement text, and the whitespace-moving patterns around `<Content>`. Output must stay exactly the same. Existing translations and round-trips must not shift.

In this converter, the split override reduces whitespace, then walks each piece from `base.PerformSplit`. For each piece it gathers the tags named "br", case-insensitively, and yields the piece unchanged if there are none. Otherwise it yields the text before each `<br>` and a one-tag string holding a clone of the br at location 0. It then moves `location` to one past the br, and yields whatever text remains after the last br. `GetReplacementString` takes the base replacement and applies two regexes. One moves whitespace that comes before `<Content>` to just inside it, unless a `<Br />` precedes it. The other moves whitespace after `</Content>` to just inside it, unless a `<Br />` follows it. I'm renaming these to `sentence`, `brs`, `replacement`, `spaceBeforeContent` and `spaceAfterContent`, and leaving the logic alone.

The one change that isn't purely a rename is dropping the `(ISubTagToken)` cast in the br query. That only compiles if the element type of `Tags` exposes `Name` itself, and I still need to check the interface. There is also a possible behaviour edge. Today a tag that isn't an `ISubTagToken` would make the cast throw. Without the cast it is simply compared by name. That is probably never hit in practice, but I should confirm. The `foreach (TagToken br in brs)` cast stays as it is.

The same cleanup applies to the other XliffKit converters. There I rename loop variables and comments around the common-denominator node logic, replace the `TMCore` alias with a plain using, and drop the other namespace aliases. I also drop redundant `Cast`, `Select(n => n)`, `Clone` and temporary variables. Tests should pin down the split output for a sentence with no br, one br, consecutive brs, and a trailing br (which should give no empty tail). They should also cover whitespace around `<Content>` both next to and away from `<Br />`. All results should match the current output byte for byte.